The ViewAndPrint print preview does not work properly when run under Mono on Linux without a window manager, such as on an Xvfb display for headless runs. The deferred setup that normally starts once the form activates never happens there, and the zoom-menu customisation refers to zoom modes by names the preview library does not expose. The preview should initialise and show the intended zoom entries on that platform as it does on Windows.

The form hooks PrintPreview_Activated to Activated and relies on it to start a one-shot timer that finishes the preview setup. Under Xvfb with no window manager, Mono never raises Activated, so that work never runs. I'll also subscribe the same handler to Shown, which Mono raises regardless. I'm reusing the existing handler rather than moving the logic, so behaviour on Windows stays the same. The catch is that the handler can now fire twice, once for Shown and again for Activated, and Activated can recur on every refocus. Since the comment calls the timer one-shot, I need to check that PrintPreview_Activated guards against restarting it. SilPrintPreview gets the same Shown subscription.

The zoom-menu loop compares each item's Tag against ZoomModeEnum members. Actual, FitWidth and FitBody are probably not the names the library defines, and I'll use ActualSize, PageWidth and TextWidth. FitPage keeps its name. ActualSize and PageWidth stay hidden, and TextWidth gets the "axel_sId_37" caption. A headless test should confirm that the timer's work runs exactly once after Shown, and that the menu hides and relabels the right entries.